Waiting for drive diagnostic completion can hang or spin the CPU. When an iteration's status check does not reach the innermost branch, the timeout never advances and there is no pause between checks. Every check should count toward the timeout, pause when incomplete, and return false once time runs out.

The do/while loop that polls for diagnostic completion recomputes elaspedTime from WaitTimeForDiagnosticCompletion and the Environment.TickCount difference against waitTime. It also sleeps for WaitTimeBetweenDiagnosticCompletionChecks. Both happen only deep inside the nested blocks where completed can be set. If an iteration never gets that far, elaspedTime keeps its previous value and nothing sleeps. The loop then re-polls immediately, and the while condition (elaspedTime >= 0 && !completed) can stay true for good. That probably explains the hang and the CPU spin.

I want the timeout update and the conditional sleep to run once per iteration, at the end of the do body, after all the nested blocks. Then every path through the body counts toward the deadline and pauses when completed is still false. When completion is detected, there is no sleep and the loop exits. The unchecked int subtraction on TickCount still handles wraparound. A test should drive a status source that never reaches the inner branch. It should confirm the method returns false after roughly the wait time, with sleeps between checks.